The transaction class has no way to read one value from a table on its own connection. The printing and billing routines being moved into it still need simple lookups. It should return the first matching value, or an empty string when no row matches or the query fails, without showing a message.

PrisaTroTrans already has its own connection and the quiet query helper GetDataSet_Without_Show_ErrorMessage. What it lacks is the single-field lookup that VelriTia.Transactions.M_Proc_GetFiled provides. Routines that Module Main now hands to a PrisaTroTrans it creates will probably call that kind of lookup. They should not have to reach back into another class or another connection to do it. So I am adding a public M_Proc_GetFiled with the same parameters: column, table and filter. It builds "Select … from … Where …" and runs it through the existing helper, so any failure stays silent.

For edge cases, the error string is checked before the row count. A failed query therefore returns "" without touching the tables. An empty result also returns "". Otherwise it returns Rows(0).Item(0) as a trimmed string, and a DBNull comes back as "". It is still worth checking whether the helper can return Nothing with an empty error. Tests should cover a matching row (value trimmed), no match, and a bad column or table name, which should give "" with no message box.